When shop orders are loaded for the ERP, the configured mappings are not applied as they should be. The delivery method, order status, order source and flag are looked up by the wrong fields of the mapping records. The status is matched as a string against the ERP-side id, when the shop reports its own numeric status. So the delivery, status and source set for an order come out wrong or empty, and flag names do not resolve. The mappings should match on the shop-side values. Lines of an imported ERP document also need to be comparable with the order lines stored for the order, so that line changes can be detected.

Today the mapping step picks three mapping records from the input. For delivery it compares the record's DeliveryName with the order's DeliveryName. For status it compares st_ExId, as a string, with State.ToString(). For source it compares source_SourceName and, when a SourceId is present, source_SourceIndex. GetFlagName looks a flag up by comparing its string Value with the id turned into text. These are not the keys the mapping records key on now. The delivery record carries the shop's delivery text in Delivery. The status record carries the shop's numeric id in st_SklepId. The source record uses source_Name and source_ShopId. A flag has an integer Id. Matched against the old fields, the lookups either find nothing or find the wrong row, and the order goes to the ERP without its mapped delivery, status or source.

The fix is to point each lookup at the shop-side field and keep the comparison style that fits the data. Delivery and source stay case-insensitive and trimmed, because those are free text typed on both sides. Status becomes a plain integer comparison of st_SklepId with State. That drops the old string rule, which asked for an exact match on st_ExId with no trimming or case folding, and that rule no longer means anything. The comment over the status lookup needs to say it matches the shop-side id. The flag lookup becomes x.Id == flagID. It still returns "Name (id)" on a match and the bare id otherwise.

I am not adding a translation layer that keeps the old field names. The records and the code that fills them probably already use the new names, and a second set of names would only hide which side of the mapping a value comes from.

The namespace usings change as well. UniversalControl is brought in with a static using, which points to it being a type rather than a namespace. The subiekt2sklep.Classes and subiekt2sklep.Custom usings go away. Once the static using brings its nested types in, Flag could clash with another Flag in scope. So I fully qualify the type in the GetFlagName signature, and the form's lERPFlags field gets the same treatment.

I also need a small conversion from an ERP document line (emo.SharedCode.webAPI.Order.Dokumenty.Linia) to the stored zamowienia_lines. It carries the product, SKU, quantity and gross price, which is the price ChangeOfLines compares. Using CenaBrutto and not a net price matters here: with the wrong one, every order would look changed.

Some edge cases keep their current behaviour. The source branch with a SourceId still requires a non-empty source_ShopId before comparing. The delivery lookup still runs only when the mapping list is non-empty and a delivery name is given. The status lookup still runs only when State > 0. Tests should pin each mapping down. An order whose State equals a record's st_SklepId selects that record. Delivery text that differs only in case or surrounding spaces still matches on Delivery. With a SourceId, source_ShopId must match as well, and a record without a shop id never matches. GetFlagName gives "Name (id)" for a known Id and the bare id otherwise. The line conversion should carry CenaBrutto into lzl_Price.